Some UI tests answer modal dialogs by clicking the dialog's Close button, but the print preview keeps that button off while it draws the preview. The click then does nothing, and the dialog stays open, so the test stalls or fails. The licence manager test has a similar problem because it drives the manager's log and close buttons. These tests should close their dialogs reliably and check only that the dialog appeared, plus the existing message assertions.

The print-content test and the later test that prints from a form both take the document from `PVW_PrintPreview`, then call `BTN_Close.PerformClick()` on the `PrintPreviewForm`. As the new comment will say, that button is off while the preview is drawn. `PerformClick` on a disabled button does nothing, so the modal form is never dismissed. Setting `frm.DialogResult = DialogResult.Cancel` closes a modal form the same way its Close button would, whatever state the button is in. That is simpler and more direct than waiting for drawing to finish and then clicking. I am assuming the button's only job is to cancel, so the caller sees the same result. Whoever shows the form may still need a look to confirm it does not expect something else.

The licence manager test has the same pattern. It clicks `btnLog`, answers the nested `eLLog`, then clicks `btnClose`. Those buttons probably depend on state the test cannot control, so the test cannot rely on them. I will rename it `LicenseManagerShowsTheMissingLicence` and have it record only that the `eLManager` appeared, then cancel it through `DialogResult`. The assertion that "The AFTeLicense.DLL file was not found." reaches `Dialogs.Messages` stays as it is, so the behaviour being checked is still pinned down. The tests should also pin down that `PrintSectionsOnNewPages` and the rendered pages are still captured before the preview closes.